The error-logging code in ClsUtilities::ExecuteSQLFileDNET calls ToString() on err.Message, which is already a string. That redundant call adds noise and draws code-analysis warnings. The logged messages should read exactly as they do today, with the needless conversion gone.

In ExecuteSQLFileDNET there are two catch paths that build a log line with string.Format. One is the inner path for a single failing statement, which includes the sql text and the error. The other is the outer failure path. Both pass err.Message.ToString() as an argument. Exception.Message is already a string, so ToString() just returns the same instance. Because the code already checks err.Message for null first, the call can't throw here either. Dropping it leaves the formatted output unchanged, since string.Format renders a string argument as-is. This is a readability and analyzer cleanup, not a behaviour fix.

I'm keeping the null checks and the format strings exactly as they are, so the text written through file.WriteLine is unchanged. The same redundant pattern shows up elsewhere, for example GetName().Name.ToString() in the diagnostics tool, and I'm clearing that in the same pass. A test, if one is worth writing, should check that a forced SQL failure still writes the same "Fail to Execute" line with the statement and message.